The routine that exports the signature-check report to Word works, but its local variables are hard to follow. The title paragraph is `paragraph1`, the range used to anchor the first table is `rng1`, the second table is `table2`, and one reused `range1` holds every cell being filled in all four tables. The closing "checked by" range is `rng2`. A reader has to trace each one back to see what it refers to. I want these locals to have descriptive names so the report-building code reads plainly. The document Word produces must not change at all.

The method creates a new Word document and sets the first paragraph's text to the title resource, in 16pt italic Arial, centered. It then changes that same paragraph's range to 11pt, non-italic Arial and uses it as the anchor for a 4×2 table: check result, document number, registration date, journal. Next comes a 7×2 table at the selection, filled from the on-screen controls and `edsDetails`. Two optional tables follow, one for legalization signatures and one for child-object signatures, each with a merged bold header row and one data row per record. The method ends with a bold "checked by" line at the end of the document.

The problem is naming, not behaviour. `paragraph1` is the title paragraph. `rng1` is really the range where the first table goes. `table2` is the operation table. `range1` is reassigned dozens of times to a cell's range, and its text or bold flag is set each time. `rng2` is the range for the "checked by" line. Numbered names like these tell you nothing about the document being built. Next to descriptive names like `legalizeSignaturesTable` and `childObjectSignsTable`, which already exist, they make the method look inconsistent.

I'll rename them as follows: `paragraph1` to `titleParagraph`, `rng1` to `tableRange`, `table2` to `operationTable`, `range1` to `cellRange`, and `rng2` to `checkedByRange`. I considered pulling out a helper that takes a table, row, column and text, since the same assign-range-then-set-text pair repeats many times. That would cut more noise, but it is a bigger change. Some cells also set `Bold` or `Font.Bold` before the text, in different combinations, so a helper would need options or overloads. Getting those wrong could quietly change the formatting. Keeping one reused `cellRange` keeps the COM call sequence exactly as it is now.

The first table's variable stays `table`. It is unambiguous once the second table becomes `operationTable`, and renaming it too would only widen the change. `titleParagraph` is a slightly odd name after the font is reset to 11pt and the range is handed to `Tables.Add`, because by then it is the table's anchor. Still, it is the same paragraph object, and the separate `tableRange` name makes that handoff visible. `space`, `defaultTableBehavior`, `autoFitBehavior`, `docAttrs`, `cU` and the loop locals keep their names.

The rename has to be complete inside the method: both signature-table blocks, both data-row loops, and the closing lines. `range1` is also used inside the `if` blocks for the legalization and child-object tables. The declaration stays where it is, so the in-scope name is the same throughout. I need to check that no `cellRange`, `tableRange`, `operationTable` or `checkedByRange` already exists in an enclosing or sibling scope, because C# rejects a local that conflicts with one in an enclosing scope. These are all locals, so nothing outside the method should reference them, but a quick search for the old names across the class is cheap. The mixed tab and space indentation stays as it is, so the change stays limited to the names.

No new behaviour needs a test. The useful check is that the exported document is identical to before. That means the same title text and formatting, the same four tables with the same cell contents and bold headers, tables present or missing under the same row-count conditions, and the same bold 11pt Arial "checked by" line. If there is a test that drives the export or compares generated text, it should pass unchanged. Otherwise, a manual export with and without legalization and child-object rows, compared with an earlier export, covers it.